The 3D anchor code that places and sizes a window's geometry refers to the window it follows through a field called `fv`. The name says nothing about what it holds, so anyone reading the position, size, visibility or window-manager logic has to look elsewhere to learn that it is the anchored window. The field should have a name that says it is the anchored window, so the code reads plainly. Behaviour must not change: geometry should be placed, rotated, scaled and shown exactly as before.

Today every part of this anchor goes through `fv`. It decides whether the freshly added `MeshRenderer` starts enabled, from `WindowShow` and whether `Parent` is set. In `updatePosition3D` it checks `WindowManager`, turns `getScreenPos()` into the camera plane with `PointTo3D`, and takes the rotation from `getWindow().Rot`. In `updateSize` it reads `Size` against the viewport's `ScreenSize`, `Resolution` and `ViewportRegion`. The `WindowManager` property getter returns it too. The logic is fine. The problem is only that `fv` tells the reader nothing, and this is code where the meaning of each quantity matters.

I am renaming the field to `anchoredWindow` rather than adding a well-named property that wraps `fv`. A wrapper would leave two names for one thing, and the cryptic one would stay in use. A plain rename keeps one name and one meaning. The field is probably declared in a shared anchor base class, not in this file, so the declaration and any other subclasses or callers that use `fv` need the same rename. I still need to search the project for every remaining use, including other back ends, before this compiles.

Nothing about behaviour should move. The null checks on `WindowManager` and `windowGeometry` stay in the same places. The scale arithmetic stays the same: width as a fraction of screen width times the resolution aspect ratio, height as a fraction of the viewport region height. The eulerAngles assignment stays in world space. The renderer is still destroyed and replaced, not stacked. A test only needs to confirm that the project builds and that a window anchored with known size, position and rotation gets the same local position, rotation, scale and renderer-enabled state as before. For example, the worked case in the size comment, 200 of 800 screen pixels at 1600x900, should still give a width scale of about 0.44.